On the sale tax invoice screen (Frm_SaleTaxInvoice3), the close button and the show/hide menu button do nothing when clicked. Users expect the close button to close the form and the menu button to show or hide the main window's side menu.

Frm_SaleTaxInvoice3 already has tb_Close and Cmd_ShowMenu on it, but no click handlers are wired to either, so both buttons are inert. Closing is simple: a handler that calls Me.Close. For the menu toggle, the form reaches into mdiMain. When the menu is hidden, it sets the MDI parent's left Padding to 230 and makes Panel1 visible, so child windows are not drawn under the menu. When the menu is shown, it sets the padding back to 0 and hides Panel1. It also switches the button caption between "Show &Menu" and "Hide &Menu" so the mnemonic stays.

The condition checks mdiMain.TableLayoutPanel1.Visible, but the toggle changes Panel1. I need to confirm that TableLayoutPanel1 sits inside Panel1, so that its Visible value follows Panel1. If it does not, the button may not flip back. Other forms probably have the same toggle. A test should click the button twice and check the padding, Panel1 visibility and caption each time. It should also check that clicking tb_Close closes the form.